The mapper that builds the product catalogue from database rows has misleading names. The methods that turn a DataRow into a Family or fill a Product from a row are called SerializeFamily and SerializeProduct, but they read data in, not write it out. In the loop that links sodas to their combined products, the loop variable is misspelled "sode". This confuses anyone reading or calling the mapper. I want these names to say what the code does, with no change in behaviour, as part of a wider cleanup of naming across the tablets code.

Today the mapper walks FamilyDT rows and calls SerializeFamily(row) to build each Family, which then goes into leafFamilyDictionary under its Id. It walks product rows and calls SerializeProduct(row, product) to fill in Id, Description and the other fields of a fresh Product or CombinedProduct. Both methods take data from a DataRow into a domain object, which is deserialization. The "Serialize" prefix suggests the opposite direction. That is easy to misread next to code that really serializes, such as the WebSockets classes that write objects to JSON through a StringWriter.

The fix is to rename SerializeFamily to DeserializeFamily and SerializeProduct to DeserializeProduct, and to update the three call sites in this file. I considered a different name like MapFamily or FromRow. But Deserialize keeps the existing pairing with the row-reading role and is the smallest conceptual step from the current names. The bodies stay as they are. In the product dependency block, I rename "sode" to "soda" everywhere it appears: the foreach variable, the combinedId concatenation, FirstProductId and AddCombined. This matches the sodas collection it iterates over.

Both methods are public, so other code may call them by their old names. I still need to search the solution for SerializeFamily and SerializeProduct and update any callers. Otherwise the build breaks. Reflection or string-based lookups would not be caught by the compiler, so I should check for those too. The same cleanup touches local names in the WebSockets handlers, such as strWritter to stringWriter and iD to id. Those are independent of this file.

Since this is a pure rename, no behaviour should change. Existing tests that load families and products should still pass unchanged, apart from any that call the old method names. A useful test feeds a small FamilyDT and product table through the mapper. It then checks that families land in the dictionary by Id and that combined soda products get FirstProductId, SecondProductId and Sellable set as before.